The StatueSettings constants for headwear and the default stop sign are misspelled. They use "headware…" and "handerwear…" while the neighbouring constants use "headwear…" and "handwear…". This inconsistency makes the code harder to read and search. The identifiers should be spelled consistently everywhere, and game behaviour and saved tag values must not change.

StatueSettings mixes spellings. headwearCrown and headwearPlain use "headwear", but the rest of the headwear constants (JasonMask, Ponytail, MadTopHat, and others through Bird) use "headware". The stop sign constant is "handerwearDefaultStopSign", while the other handwear constants are "handwear…". The string values are a separate matter: the stop sign's value is already "handwearDefaultStopSign", and every headwear value uses "headware…". Those values are probably persisted or matched elsewhere, for example in saved settings, prefs or achievement lookups. So I rename only the C# field identifiers and leave the string literals exactly as they are. Renaming the values would quietly break existing saves.

Because these are public static fields, every reference has to move with the rename. That includes the smallObjects list in PrizePackUIController, the comparisons in GuardStatuePoseController, the StatueItem factory methods and their AchievementForItem calls, and the achievement map inside StatueSettings. I also fix the "Headware" comment. The compiler catches any reference I miss, so a clean build is the main check. A useful test asserts that each renamed field still returns its old string value, so tag matching and achievement mapping behave as before.